The panel code is littered with casts that convert values to the type they already have, such as casting a skill ID to long before checking the active-skill list. This clutters the logic and hides real conversions. It should be cleaned up with no change in behaviour.

When collecting a character's active skills, the code adds a skill to `SelectChatacterActiveSkillList[characterInfo.charGrp]` only if it is `SKILL_TYPE.SKILL_ACTIVE`, the list has fewer than 2 entries, and the list does not already hold that ID. The `Contains` call casts `skillProperty.SkillID` to long, but the `Add` call right below passes `SkillID` with no cast. So the ID probably already matches the list's element type, and the cast does nothing. Dropping it makes the check and the add read the same way. The condition and the limit of two stay as they are.

The same cleanup applies in other panels. Examples are `as GameObject` after `NGUITools.AddChild`, which already returns a GameObject, and int casts on values that are already int. I am only removing casts that convert to the same type. I keep any cast that truly narrows, such as `(int)rewardData[i].Count`. A build is the real check here. Existing behaviour tests, such as one that keeps only two distinct active skills, should pass unchanged.